Each watch view names the same physical hands differently. This four-hand model keys its hands by Date3Digits, PHHour2Digits, PHMinute2Digits and PHSecond2Digits. Other models use names such as HomeTimeHour12Hand, Hour12 or c_TYPE_HOME_HOUR for the same kind of hand. The result is that hand maps, flash lists and angle settings cannot be read or shared across models, and names like "2Digits" wrongly suggest digit displays. Every model should describe its home-time hands, date wheel and function hands with one common vocabulary. This model's behaviour must stay exactly as it is.

This view has four hands: second, minute, hour and the date wheel. mHandTypes lists them as PHSecond2Digits, PHMinute2Digits, PHHour2Digits and Date3Digits. mFlashHandTypes lists the same hands minus the date wheel, so the wheel stays out of the flash layer. Several dictionaries map each HandType to a DordarioImage: the shared CasioMenu map, the per-mode maps for AdjustHand_Select, AdjustHand_Execute_Hand1_2_3 and AdjustHand_Execute_Hand4, and the Bluetooth guide map. In the adjust modes, ChangeImageAngle pins the Date3Digits image to GetDateWheelAngle(5).

The problem is vocabulary, not logic. The names describe something that looks like digit fields, but they are rotating hands. Other watch views call the same roles HomeTimeSecondHand, Second or c_TYPE_HOME_SEC, and DateWheel or c_TYPE_DATE_LINE. Those views are moving to one set: HomeTimeSecond, HomeTimeMinute, HomeTimeHour12, HomeTimeHour24, the WorldTime variants, Datewheel, Function1 and FunctionDisc1. This model has to follow, or it will still reference enum members that are going away.

The mapping is direct. PHSecond2Digits becomes HomeTimeSecond and PHMinute2Digits becomes HomeTimeMinute. PHHour2Digits becomes HomeTimeHour12, because the one hour hand here is a 12-hour hand and nothing in this view suggests a 24-hour role. Date3Digits becomes Datewheel. I could keep the old members as aliases with the same numeric values. That would leave two names per hand across models, which is the confusion I am removing, and duplicate values make dictionary keys hard to reason about. A straight rename everywhere is cleaner.

AdjustHandAnglesHomeTime receives handMap and probably looks hands up by type. If it now expects the common home-time names, a map still keyed by the old names would silently rotate nothing. So every dictionary, both lists and every ChangeImageAngle call must move together. The rename is one-to-one onto four distinct names, so no dictionary gains a duplicate key. That matters because a comment in the Bluetooth guide setup notes that adding a key twice to the same map throws. mFlashHandTypes must still leave out the date wheel, and both lists should keep their current order. The rule of showing only the hands that belong to each adjust mode does not change.

Beyond this file, the HandType definition itself and every other watch view need the same treatment; the ones I know about are being converted alongside. I still need to check whether HandType values are persisted, serialized by name, or compared by numeric value anywhere. If they are, a change to names or ordering could break stored data or communication with the watch. One view also drops a using for SyraZo.DataAccess.Models, which suggests the type's home may be shifting. I will confirm this file still resolves HandType once the others are converted.

A test should build the view for each mode and check three things. First, each hand map contains exactly the four renamed keys pointing to the expected images. Second, in AdjustHand_Select and AdjustHand_Execute_Hand1_2_3 the date wheel image ends at GetDateWheelAngle(5). Third, the flash list contains second, minute and hour but not Datewheel. A check that home-time adjustment still turns the hour, minute and second images would catch a key mismatch with the shared helpers.